The enemy health bar code carries casts that read as noise: the loaded prefab is cast up to Object before it is instantiated, and the health fraction gets an explicit float cast with a comment. The maintainer wants these expressions simplified so the setup and update code read more plainly, with the bar still showing the enemy's health correctly.

Right now the setup code loads the EnemyHealthBar prefab as a GameObject, casts it up to Object, passes it to Instantiate, and casts the result back with as GameObject. The upcast looks redundant, since Instantiate should accept the GameObject directly, so I drop it and keep the trailing as GameObject. The bar's fill is set in UpdataHealthBar and again in the coroutine after its 0.02 second wait. Both compute it as (float)unit.health / unit.maxHealth, and the comment on the first says the cast avoids integer division, giving 30 of 120 as 0.25 rather than 0.

Simplifying those two lines to unit.health / unit.maxHealth is only correct if at least one of the two fields is a floating-point type. The comment suggests they may be ints. I still need to check how unit declares them before I commit to this. If both are ints, the slider would read 0 for any partial health and only 1 at full health. In that case the cast has to stay, or the fields have to change type elsewhere. The alpha and visibility logic, which hides the bar when health is at or below 0 or issafe is set, does not change. A test should pin down the 30 of 120 case: the bar must show 0.25, not 0, and full and zero health must still read as 1 and hidden.